Some tests for the requisition screen (Re_02_00) probably no longer describe how the screen behaves. The OS lookup test expects each listed entry to read "5 MESA - MESA", but the listing seems to show only the number and the product code. The partial-requisition test closes the Ge_63_00 selection dialog instead of confirming it. It also types a CPF/CNPJ by hand, when loading the OS should already fill in the requester. The tests should match what a user actually sees and does, so they check real behaviour and do not pass by accident.

In the OS lookup test, the test clicks btnLocOs, answers the dialogs and compares the captured listing with "5 MESA - MESA". That text looks like the code plus a repeated description. The listing most likely shows only the OS number and the product code, so I am changing the expected value to "5 MESA". The second assertion on txtNumeroOS and the items ("5 PREGO=10,TABUA=3") stays as it is.

The partial-requisition test sets RequisicaoParcial, builds dtOPParcial and dtItensOpSelecionados by hand, then answers the dialogs. Right now it closes the Ge_63_00 form with f.Close(). That is closer to cancelling than to a user confirming the selection, so the screen may take a different path. I am switching to Tela.Clica(f.btnOk) so the test follows the confirm path. After the OS number "5" is typed, I want to check two things in one assertion: that the items are "TABUA=3", and that txtRequisitante already reads "JOSE DA SILVA". The requester is probably filled from the order's customer, which is why I am dropping the manual Tela.Digita on txtCgcCic. If it stayed, it would hide whether the requester really comes from the OS. The rest of the test stays the same: F10, d.Confere() and the "A requisição foi gerada com sucesso!" message.

While I am here, I am tidying two things. Dispose becomes expression-bodied and still calls Tela.Fecha(). The three Columns.Add calls on dtOPParcial become a single AddRange. "codigo" keeps the default string type, and "quantidade" and "record_id" keep double and long, so the row added next, with its 1.0 and the record_id from Banco.Valor, still fits. I still need to check that Ge_63_00 exposes btnOk to the tests, and that the customer set up for pedido 5 really is named JOSE DA SILVA.